When a user types text that is not a valid length into a bound field, the length converter quietly turns it into 0 and writes that back as the value. Invalid or empty input should be reported as a conversion error instead, so a typo never silently becomes a zero length.

In ConvertBack, the string is passed to MyUnit.ConvertLengthToApiFromVisibleStringValue with Doc, and whatever comes back is returned. There is no way to tell a real zero from a failed parse. When parsing fails or the value is null, the method falls through and returns an int 0, which the comment says is deliberate. So typing garbage, or clearing the field, pushes a zero length into the source. WPF treats DependencyProperty.UnsetValue returned from a converter as a conversion failure: the source is left alone and the binding reports an error. That is the result I want in both places.

To know whether parsing worked, I use the overload of ConvertLengthToApiFromVisibleStringValue that takes a ref bool. I still need to check that this overload exists in MyUnit and that it sets the flag reliably. I could compare the result to 0 instead, but that would reject a legitimate "0". The fallback path should also return UnsetValue rather than 0. Tests should show that "0" still converts to 0, that invalid text and null give UnsetValue, and that valid lengths are unchanged.